When the data dictionary converter writes a project export, intervals should refer to their variable groups by the same ids those groups are written under. Exporting a single variable group should not read or depend on the Intervals sheet, since that export contains no intervals.

Today Export builds the project node with ProjectDataExport().ExportProject(xmlDoc, stNode, project, null, null). The variable groups are then written through a separate exporter via ExportVariableGroups. The project export probably has no access to the ids that exporter assigns, so intervals cannot reliably name their groups by those ids. I am passing the same exporter into ExportProject so both parts share one id mapping. This means the ExportProject signature in ProjectDataExport changes too, and I still need to check any other callers.

The second problem is in the run loop. GetIntervals is always called, matching each interval row against the group names. For a variable-group export, variableGroups holds only the one requested group, so rows that name other groups do not match it. That export contains no intervals anyway. So I only read intervals when variableGroupToExport is null, and pass null otherwise. I need to check that Export handles a null intervals list. A test should convert a full workbook and assert that each interval's group references match the ids of the exported groups.